The simulator no longer builds against the current EmvPinpad library. The pinpad type enum in clsPinPad has had several members renamed, for example the Verifone and XAC members and the Ingenico and VeriFone CXPI variants. The mapping that turns a configured pinpad name into an enum value still refers to the old member names, so compilation fails. This mapping needs to be brought in line with the library's current names. Every configured pinpad string, such as "verifonevx805", "paxs300" or "ingenicorba", must still pick the same physical device as before, and unknown names must still fall back to Verifone.

getPinpadType normalizes the configured string: it trims it, lowercases it and strips spaces. It then switches over known names and returns an EmvPinpad.clsPinPad.pinpadType, starting from and defaulting to Verifone. The problem is purely at the library boundary. The enum members it names, Verifone, UICpp791, INGENICO_CPX, INGENICO_RBA, INGENICO_UIA, XACpp8006 and VERIFONE_CXPI, no longer match what the library exposes. The current names appear to be verifone, Uicpp791, IngenicoCPX, IngenicoRBA, IngenicoUIA, Xac and VeriFoneCXPI. MSC keeps its name. I haven't checked the member in the "caspit" branch, so I need to confirm it still compiles.

The fix is to update each enum reference to its counterpart and leave the switch logic alone. The case labels are matched against user configuration, not against enum names, so renaming those labels would break existing config files. I also won't replace the switch with Enum.Parse on the normalized string. The enum names and config names already differ, as with "xacpp8006", "paxs300" and "modularitymp3" all mapping to Xac, and parsing would tie config to the library's naming choices. The lowercase verifone member is odd, but it is the name the library exposes, so I follow it. The real edge case is the XAC rename. I'm assuming Xac is the same device family as the old XACpp8006 and not a broader or different one, and I should check the library to confirm this. Ingenico's UIA, RBA and CPX likewise need to map one-to-one.

Beyond this method, I should search the project for any other uses of the old member names, such as comparisons against pinpadType elsewhere. A test should feed each recognized string, including ones with spaces and mixed case, and assert the expected enum value. It should also assert that an unrecognized or empty-after-trim string returns verifone.